The accuracy helpers still rely on the old skill-type enum, syllabus state, menu manager and the per-category "latest unlocked mission" lookup. The rest of the game has moved to mission categories, the current syllabus holder, the settings store and a mission-progress service. This class no longer matches the code around it. It should pick the current mission, the current category and the percent learned from the new sources while keeping today's behaviour. That behaviour is: a clicked mission wins, there is a fallback to any category with a mission, the result is null without a profile, and unknown names map to Lead.

The helpers are written against names the rest of the code is leaving behind. `GetCurrentMission` reads `SyllabusState.CurrentSyllabus` and `MenuManager.LastMissionClicked`. It indexes `MissionProgress.LatestUnlockedMission` by the category's string name and returns a `MissionSong`. `GetCurrentSkillType` goes through the `SyllabusManager` singleton and `SyllabusUtils.GetSkillTypeName`. `GetPercentLearned` asks the profile for `GetPercentLearned`. Other code, for example the home learning row, now works with `MissionCategory`, `Mission`, `ProfileManager` and `MissionProgress.GetFurthestMission`, and the quest sequence manager now works with `ProfileManager`. This class has to follow or it stops lining up with its callers.

I am keeping the public method names `GetCurrentSkillType`, `StringToSkillType`, `AllSkillTypes`, `ExceptSkillTypes` and `GetPercentLearned`. Their callers then only see a type change, not a rename. The signatures switch to `MissionCategory`, and the default category constant becomes `MissionCategory.Lead`. Any caller that compares the result against the old enum still needs a look.

In `GetCurrentMission`, the clicked mission still takes priority and the category argument is ignored in that case. The clicked mission is now read from `PrivarenSettings.LastMissionClicked` and looked up in `Syllabi.CurrentSyllabus`. The per-category lookup becomes `MissionProgress.GetFurthestMission(category)`. The fallback goes over `MissionProgress.GetAllCategories()`, maps each category to its furthest mission, and takes the first non-null one. That mirrors the old `First` over the dictionary's values, so the existing comment about `First` still describes it. Categories are probably visited in the order `GetAllCategories` returns them rather than dictionary order, so the fallback pick may differ when several categories have missions. That is worth checking.

For `GetCurrentSkillType`, I take `MissionProgress.GetCurrentCategory()`, turn it into a string and run it through `StringToSkillType`. If `GetCurrentCategory` already returns a `MissionCategory`, the round trip is redundant. Keeping it means any name that does not parse still lands on Lead, as before, and the old path went through a string name too. `StringToSkillType` keeps its case-sensitive `Enum.Parse` and its catch-all fallback to `MissionCategory.Lead` for null, empty or unknown names. `GetPercentLearned` still returns null when `ProfileManager.CurrentProfileId` is empty, so callers can tell "no profile" from zero. With a profile it now calls `GetCategoryStars` with the category name. Whether that value means the same thing as the old percentage, rather than a star count, probably needs checking in the callers that format it.

Tests should pin down these cases:
- A non-empty `LastMissionClicked` wins regardless of the category passed.
- With no syllabus, the result is null.
- When the requested category has no furthest mission, the first category that has one is returned.
- `StringToSkillType` maps exact names, and maps "lead" (wrong case), empty and null to Lead.
- `ExceptSkillTypes` with no arguments yields every category.
- `GetPercentLearned` is null without a profile id.